The menu scenes (HQ, garage, rooms) each build their own main camera, UI root, top status HUD, bottom bar and notification templates, and these copies have drifted apart. The rooms' cameras, for example, skip the layer-11 split and the orthographic UI camera. The HQ scene also lacks the menu buttons and so the challenge-history badge the push plugin needs, and the profile's username edit button can't be clicked. I want every menu scene built the same way, the HQ menu buttons present with their badge wired, and username editing reachable from the profile.

Right now the HQ builder makes its own "Main Camera". It tags it, culls layer 11 out of it and adds a UICamera and a MainMenuCameraManager. It then makes a "UI Root" on layer 11 with an orthographic camera that renders only layer 11, and scales the root by 1/360 straight away. After that it has its own BuildHud, HudButton, BuildBottomButtons, BuildProgressBadge and BuildCompleteBadge. The garage builder repeats almost all of this, and its bottom bar already differs: it adds UILinearLayoutElement and no colliders. The rooms' MenuCameras goes its own way too. It neither sets the main camera's culling mask nor makes the UI camera orthographic, and it adds no UIRoot. Three hand-kept copies are exactly how that drift happened.

So I'm moving the pieces every menu scene shares into the common partial: the main camera (generic on the camera manager type), the UI root with its camera, the status HUD, the HUD button, the bottom bar and the notification setup. Each scene calls them. The HQ-only part is the coins/credits TDCWrapper, which opens the store. I keep that inline here, under the buttons panel, rather than putting a flag on the shared HUD. Only one scene wants it, and the shared status HUD stays a plain description of what all three have. The notification manager needs both cameras. I pass the main camera via cm.GetComponent<Camera>() and the UI one via uiCamGo.GetComponent<Camera>(), so nothing holds stray locals.

The UI root scale needs care. The helper returns the camera object, so I scale its parent. That now happens after the UI camera child exists, where before it happened before that child was made. The garage comment says parenting keeps world scale, so the camera probably now ends up scaled with the root instead of getting a compensating local scale. That matches how the garage orders it (scale last), but I want to confirm the HQ UI still frames correctly. The anchor and panels are still made after the scale, as before.

Next, the missing HQ pieces. I build the menu buttons onto the buttons panel, with the modals panel for the modals they open, through the modals builder. That has to happen before the NotificationPlugin is made. The plugin's `not` is set to "ChallengeHistoryButton/notification" found under the buttons panel. If that path isn't there, FindChild gives null and the build fails loudly, which I prefer to a silent unwired badge. In the profile modal, EditButton only had its sprite. I add a UIButtonMessage with a BoxCollider, targeting the profile object with "OnEditUsernameButtonClick". I still need to check that the profile component has a method with that name.

Other things move with this. The garage loses its own copies and builds its status HUD under a "HUD" child. The rooms' MenuCameras becomes generic with an out parameter, so its callers change, and the rooms pick up the culling mask, UIRoot and orthographic camera. That is the point, but it changes what they render, so they need a look. The shared bottom bar has to settle which variant wins, colliders and layout elements. Any leftover per-scene duplicate would clash inside the partial class, so every copy has to go.

A test should build each menu scene and check a few things. There is exactly one "MainCamera"-tagged camera, with layer 11 masked out. The UI camera is orthographic, renders only layer 11 and sits under a UIRoot. There is one GUIDataManager per scene, and the TDCWrapper is present only in HQ. The notification manager's cameras are non-null. In HQ, the plugin's `not` is non-null, and the profile EditButton has a collider and a UIButtonMessage pointing at the profile with that function name.